The module startup code in Module1 is harder to read than it needs to be. In InitializeModule, a local called flag records whether the module reference count was incremented, but its name says nothing about that, and the comment beside it leans on the vague name too. In _initatexit_m and _initatexit_app_domain, the result of InitializeLock is compared against a local that is always true. I want these spots to say plainly what they mean, with no change in behaviour.

In InitializeModule, the boolean starts false. It is set true in the finally block of an empty try inside a constrained region, right after Interlocked.Increment(ref akx). Both catch handlers then check it to decide whether to call Cleanup. So it really means "the reference was taken". Calling it flag hides that. I'll rename it referenced at its declaration, at the assignment in the finally, in both catch blocks, and in the explanatory comment so the comment names the same variable. The constrained-region layout and the PrepareConstrainedRegions calls stay exactly as they are, because they are what make the increment and the assignment happen together.

In _initatexit_m and _initatexit_app_domain, a local is set to true and the code tests InitializeLock() == flag. For a bool that is the same as testing InitializeLock() directly. I'll drop the local and use the call as the condition. I could instead keep a local under a clearer name, but a constant true carries no meaning, so removing it is cleaner. The comment in _initatexit_m already says setup runs only when InitializeLock reports the lock as present, and that still holds.

Nothing outside these methods uses these locals, so no callers need touching. Since this is a pure rename and simplification, a test can only confirm that behaviour is unchanged. Cleanup should run only when the increment happened and cau throws. The atexit tables should be allocated only when InitializeLock returns true. _initatexit_app_domain should still return 1 either way.